Finding a feature's position in the Velritix layer is slow. Today it loads every feature into memory just to locate the one whose sp_id matches. On large datasets this wastes time and memory. The lookup should return the same index and keep -1 for no match, without materialising the whole layer.

Today the method calls velritix.GetFeatures with an empty DataTable and null arguments. That builds every feature with its DataRow. It then runs FindIndex to match the sp_id of the given feature. The cost grows with layer size even though only one position is needed. The index it returns is the feature's place in the order GetFeatures yields, which I take to be rowid order of the geometry table. That needs a check.

I'd rather ask SQLite directly through velritix.Connection. The query counts the geometry rows with a smaller rowid than the row whose sp_id matches. That count equals the zero-based position in rowid order. ExecuteScalar returns null when nothing matches, so I map that to -1, and otherwise convert with Convert.ToInt32 because SQLite gives back a long. OpenConnection and CloseConnection go in a try/finally so an exception can't leave the connection open. The sp_id goes in as a parameter, not spliced into the string. If sp_id isn't unique, I'd expect the first row returned, which may not be the lowest rowid. GetFeatures didn't face this, because FindIndex always returns the first match. The imports change from System.Data to System and System.Data.SQLite.

Tests should cover a first, a middle and a last feature, check them against the old GetFeatures ordering, and also cover a missing sp_id returning -1.